Picking a screen region to scan fails when the drag ends in the same column or row where it started. Capturing a zero-width or zero-height area throws instead of returning a picture, so a thin vertical or horizontal selection breaks the scan. Such a drag should give a one-pixel-wide (or one-pixel-tall) snapshot that reaches the main window like any other. Each selection should also take the screenshot only once, and the drawing objects used for each capture and outline should be released rather than piling up.

In the snapshot code, the width and height are just the absolute differences between End and Start. The comment says the region must be at least 1 x 1 pixel because Bitmap rejects a zero width or height, but nothing enforces that. A drag from (100,10) to (100,300) gives w = 0, and new Bitmap(0, 290) throws. I'll clamp each dimension with Math.Max(..., 1), so that drag yields a 1 x 290 bitmap starting at the computed top-left corner. A drag that doesn't move at all becomes 1 x 1. I could instead close the form without passing a picture on a degenerate drag, but the main window then gets nothing, and a thin strip is still a valid, if useless, selection. Clamping keeps a single path.

The mouse-up handler stores GetSnap() in bmp and then calls GetSnap() again to pass to SetPicture. That does the refresh-and-copy twice and leaves the first bitmap unused and never disposed. Passing bmp fixes both problems.

The Graphics objects from Graphics.FromImage in the full-screen and region capture methods are never disposed, and neither is g1 in DrawRect, which runs repeatedly while dragging. I'll call Dispose after the last use in each. A using block would also work, but plain Dispose calls match the sibling changes in the main form and the QR utilities. The bitmaps themselves are returned, so they must stay alive.

A test should drive a left-button drag from (100,10) to (100,300) through the snapshot flow, assert that no exception escapes the drag, and assert that the main form's picture ends up 1 x 290.